On the SecurID authentication settings page, toggling the "send domain" (fully qualified user names) check box does not mark the page as changed. The edit may then go unnoticed and not be saved. The page should treat this check box like its other controls.

Right now, u_SendDomain gets its value during loading from explicitAuth.SecurID.UseFullyQualifiedUserNames. It has no CheckedChanged handler, and the comment next to that assignment says so directly. u_2factorCombo raises SelectedIndexChanged, which refreshes control states and fires DataChanged. I would guess u_PasswordIntegration is wired to something similar, probably PageDataChanged, though I still need to check that. Because u_SendDomain has no handler, a user toggling it never causes DataChanged. Whatever listens for that event, probably an Apply button or dirty tracking, never finds out.

The fix is to hook u_SendDomain.CheckedChanged to the existing PageDataChanged handler in the designer initialization, the same way the other controls report changes. That is simpler than putting a separate check in the save path. One side effect is that the assignment during loading now fires DataChanged whenever the loaded value differs from the default. The combo box already does that, so the loading comment needs updating to say this. A test should confirm that toggling the check box raises DataChanged and that its value is saved.